Several game UI effects misbehave. After a track finishes, the score readout overwrites the track's name on the next update. Rapid combos stack the combo bounce on top of itself. Resuming from pause more than once can start more than one countdown. The top panel's reveal can run as several overlapping copies. Each effect should run once at a time, and the finished-track name should stay visible.

Every GUI animation in GameUserInterface is a method added to the guiAnimations multicast delegate, and nothing stops the same method from being added twice. ComboEffect is added on every combo trigger. LerpPauseScreen is added on every resume. ShowTopPanel is added on every frame that blackScreenOverlay's alpha stays below 0.1, and each running copy removes only one instance when it finishes. A bare += therefore stacks duplicates, which multiplies movement and can start extra countdowns. My fix is to do a -= of the same method right before each +=. Removing a method that is not subscribed is a no-op, so after that pair at most one copy is ever attached. Guarding with a separate "running" bool for each animation would also work, but it would add state that can drift out of sync with the delegate list. Separately, the update that writes currentScore into scoreDisplay runs unconditionally. I'll skip that write while displayedTrackComplete is set. Where that flag is set, next to the code that shows the track name, still needs a look.

In GameManager, the lerp reset and the milestone check currently run even when the path that logs the score does not. I'm moving them inside that block so the bounce and the milestone fire only along with it. Tests should check that, after repeated triggers, exactly one instance of each delegate is subscribed. They should check that the track name survives updates after completion, and that calling resume twice starts only one countdown.